The loop that credits cards from the response's card_list uses confusing local names. `cardData1` and `serialIdList2` look like leftover numbered copies, and the latter holds card entries, not serial ids. The names should say what each value holds so readers follow this logic correctly. Behaviour must stay identical.

Right now the code takes `WorkDataManager.instance.cardData` into `cardData1`. It reads `ResponseData["data"]["card_list"]` into `serialIdList2` and walks it by index. For each entry it calls `AddCardData` with the entry's `serial_id`, then sets the card id, `exp` and `step` from the same entry. The comment above the loop says card credit depends only on this array, so readers need to see plainly what is being iterated. `serialIdList2` hides that: each element is a whole card object, not a serial id. The numeric suffixes also hint at other lists that no longer exist here. I'm renaming them to `workCardData` and `cardList`. That matches the JSON key and the `WorkCardData` type, and it reads better than inventing new terms.

This is a rename only. The loop bounds, field reads and `AddCardData` calls stay as they are. Another stage handler has the same block with the same names, so I'm renaming that one too to keep the two consistent. I should also check that neither method already declares a local called `workCardData` or `cardList` elsewhere in its scope, because that would clash. No new test is needed. Existing tests on card crediting should pass unchanged.